When the result screen opens the stage-ready window for the next or current stage, it should hand over the map id and score data through the same setup call the in-game screen uses. That keeps both screens preparing the ready window in the same way and keeps the result screen in step with the window's current interface.

The result screen looks up enterMapID in its score dictionary. If a stored score exists, it passes the id and that data to the stage-ready control through SetTargetStageId. If not, it passes a zeroed StageScoreData built with the map id cast to short. Only then does it activate the control's gameObject. InGameUIControl already uses SetStageData(mapID, scoreData) for the same purpose, and that file's comment about activating only after setup now names SetStageData. So the result screen's SetTargetStageId calls should become SetStageData.

I keep the order that activates the window after the data is set, so it never shows stale data. I also keep the zero fallback for a stage with no stored score, and I only rename the two calls. The back-button path in this class now calls CloseTopPopup, and the ready control is gaining more methods, so other callers of the old names in the project still need a look. A test should open the result screen once for a stage that has a stored score and once for a stage that has none. In both cases, the window should show that stage's data when it becomes active.